After the user saves a cold-chain report under a chosen name, the browser opens the original report file from the working directory instead of the saved copy. Separately, default temperature thresholds at indices 3 and 4 are -5 and -20, which breaks the ascending order; they should be 5 and 20.

In the save branch, the code copies coldChains[i].ReportFileName to saveFileDialog.FileName unless both resolve to the same full path. It then opens the browser on Directory.GetCurrentDirectory() joined with the report name. That path is wrong whenever the report name is already absolute. It also shows the temporary report rather than the file the user chose. Opening saveFileDialog.FileName covers both cases: after a real copy it is the new file, and when the user saved over the report it is the report itself. The Log_Add call already uses that name, so the two will agree.

The default temperature list reads -40, -25, -10, -5, -20, 35, 50, 65. It should rise steadily, so indices 3 and 4 become 5 and 20. The same defaults are set in several places in another file, and every copy needs the same fix. A test should check that the defaults are strictly increasing.